The field gimmick coroutines (dungeon warp, fall, patrol, bronze statue) are hard to read and maintain. Every wait on a UI window, fade or animation wraps its lambda in a redundant explicit delegate cast. Loop counters and locals carry meaningless names like num, num2, list, vector, position2 and position3. Sound effects are played by bare integers such as 579, 328 and 533, so nobody can tell which sound is meant. I'd like this code cleaned up so it reads like hand-maintained code, with behaviour exactly unchanged: same waits, same positions, same sounds.

These coroutines drive field gimmicks: the ex-dungeon warp prompt, falling down a hole, a patrol guard catching or being knocked out by the party, and bronze statues and pedestals. They mostly block on UI state through WaitWhile. Each of those calls casts its lambda with (System.Func<bool>), although WaitWhile's constructor already takes a Func<bool>. One call in the file, the wait on m_loadingAssetCount, already passes a bare lambda. So the cast is just noise, and the file is inconsistent with itself.

The second problem is naming. Several loops use num or num2 as the index, and locals are called list, vector, position2 and position3. In the fall coroutine this matters. The delegate reads the character position, reads the bottom object's position, clamps the step and then re-reads the character position. Calling those position, position2 and position3 hides which one is the floor and which is the result. Renaming them to bottomPosition and newPosition makes the clamp-then-compare logic obvious. Likewise list becomes characterList, vector becomes restartPosition, and the loop indices become i. Each index lives in its own scope: the party loops are in different coroutines, and the pedestal's split loop and door loop sit in separate blocks. So reusing i causes no shadowing conflict. I still need to check that the door loop does not sit inside the scope of the earlier i loop over split.

The third problem is the magic numbers passed to SoundManager.PlaySe: 579 on patrol restart, 328 for the patrol attack hit, and 533, 534 and 535 in the bronze statue flow. I'll replace them with named se_sys members: GIMMICK_50, PATROL_ATTACK, GIMMICK_34, GIMMICK_35 and GIMMICK_36. No other code file changes alongside this, so those members must already exist in se_sys with exactly these values. I need to confirm each name maps to the same number. I also need to confirm that PlaySe accepts se_sys directly, or that an overload or implicit conversion exists. Otherwise this either fails to compile or, worse, picks a different overload.

I'm choosing to keep the expressions like "showing == true" and the "? true : false" in the fall delegate as they are. Simplifying them is tempting, but it widens the change past renaming and cast removal. I'd rather keep this pass purely mechanical so each edit is easy to verify as behaviour-preserving. I'm also leaving the control flow untouched, including the yield break paths and where isRunning and isRunningGimmick are cleared.

Edge cases are mostly about captured variables. The lambdas capture fieldGimmick inside the door loop and controlCharacter and patrol elsewhere, and the renames don't touch those captured names. In the patrol restart loop the index is also passed to GetPlayerPlacementPosition as the formation slot, so the renamed i has to be used there too. That keeps formation slots matching list order, as the comment there describes. The fall loop instead uses fieldCharacter.characterIndex, and that stays.

Testing should pin down behaviour. Each dialog still blocks until closed, and answering No to the warp or statue prompts still cancels without side effects. The fall still lands exactly on the bottom object without overshooting. Patrol restart still places party members in the same slots, and each PlaySe call emits the same sound as before, which I can check by comparing the enum values against the old integers.